The wallet settings service refuses some values outright. AccessFeedback accepts only 0 or 1. AntiPassBack accepts only hours from the reader's half-hour step list. SetBleConnectionTimeout accepts only positive seconds. Anything else comes back as an invalid-parameter error and is not stored. These setters should store whatever the caller passes, as the other settings already do. The caller and the reader decide what is acceptable, and GetAntiPass still lists the reader's steps for callers that want them.

Today AccessFeedback, AntiPassBack and SetBleConnectionTimeout each check the value before calling Save. AccessFeedback requires 0 or 1. AntiPassBack requires that AntiPassbackValues() contains the hours. SetBleConnectionTimeout requires seconds > 0. On a failed check they return SWDKErrorCode.InvalidParameter, which the tests see as code 2, and they leave the stored value alone. Neighbours such as Shake and ChangeLeashingPower already pass straight through to Save. I want these three to behave the same way, so each becomes a plain Save of its key. I could instead widen the checks, but any fixed range here would still be a second copy of a rule the reader owns. For anti-passback I keep the list available through GetAntiPass and point to it in the doc comment, rather than enforcing it.

The visible consequence is that values like 1.2 or 0 hours, feedback 2, or a timeout of 0 are now saved and reported back by Get. Whatever Save returns is what the caller gets. Two tests assert the old refusals and must go: AntiPassBack_TakesTheReadersHalfHourSteps and OutOfRangeFeedbackAndTimeout_AreRefusedAndNotKept. AntiPassbackValues_AreTheReadersSteps stays, because it still pins the 60-step list from 0.5 to 30.0 and the match between the sync and async getters. Any other callers that relied on getting InvalidParameter from these setters probably need a look.